While aiming through the mortar scope, water whose visible distance is set only in its material, with no value in its renderer's property block, disappears after the scope render ends. The saved distance for such water comes back as zero, so restoring it wipes out the water. The normal distance should come back for all water, whether the value lives in the material or in a property block. A test should cover the material-only case.

Before the scope camera renders, the mod goes through each Water object's MeshRenderer. It reads the renderer's property block into `_properties` and stores `_properties.GetFloat(VisibleDistance)` in `_waterDistances`. It then sets the distance to two zone sizes for that render and puts the value back afterwards. When the block holds no value for that ID, GetFloat gives 0, not the material's value, so water set up only through its material is restored with a distance of zero. The fix is to check `HasFloat(VisibleDistance)` and, when the block has nothing, fall back to `renderer.sharedMaterial.GetFloat(VisibleDistance)`, since that is the value in effect. I could also clear the block on restore for material-only water, but that takes more bookkeeping in the restore path. Reading the effective value keeps the save and restore symmetrical. That branch still needs `sharedMaterial` to be non-null, which the surrounding code probably assumes.

The test in ScopeTests sets up a bare Water GameObject with a MeshRenderer, a new "Water" shader material and `_VisibleMaxDistance` set to 300 on the material only. During OnPreCull, the block must show `2f * m_zoneSize`. After OnPostRender, it must show 300, not 0. The test destroys the water object at the end next to the boar, so later tests don't see stray water.